The control center reads and sets the system volume and mute state through a standalone CoreAudioApi wrapper. We want to move that audio access onto the maintained NAudio library's CoreAudioApi, so the project depends on a supported package and not on the old wrapper. After the move, the default multimedia render endpoint must still be opened at startup and reopened when a device change arrives. Volume, mute and OS volume-change notifications must keep working exactly as they do now. The project must also still build after the switch.

Today the file imports the CoreAudioApi namespace and declares mmdevice as CoreAudioApi.MMDevice. In two places, the startup path and the device-change handler, it creates an MMDeviceEnumerator and calls GetDefaultAudioEndpoint with EDataFlow.eRender and ERole.eMultimedia. NAudio offers the same types under NAudio.CoreAudioApi, but its enums are named DataFlow and Role, with members Render and Multimedia. So the switch means changing the using directive, the two fully qualified type names, and both GetDefaultAudioEndpoint calls. I am keeping the fully qualified names instead of dropping them. That avoids any clash if another imported namespace also defines an MMDevice, and it keeps the edit mechanical.

The null-handling behaviour does not change. If GetDefaultAudioEndpoint throws, mmdevice stays null, the volume slot becomes -1 and the mute read falls back to 0. On a device change, mmdevice is nulled and reassigned, and the new endpoint needs its own volume-notification subscription. I still need to check that the NAudio property names and the notification event match what this file uses: AudioEndpointVolume, MasterVolumeLevelScalar, Mute and the OnVolumeNotification delegate signature. Where they differ, OnAudioVolumeChanged and the percentage conversion need changes. The project file also has to reference NAudio and drop the old wrapper. The Trace messages still mention EDataFlow and ERole. They are harmless, but updating them later would be tidier.

Separately, the designer probably wires a ProgressChanged handler on the WLAN background worker, named Wlan_backgroundWorker_ProgressChanged, that the build cannot find. I will add an empty method with that name so the build passes. It does nothing, and I am not inventing progress reporting. To test, I want to check that startup reads the correct volume and mute state with a default device present, and that -1/0 appear when no device exists. I also want to confirm that after switching the default output, volume changes made from the OS still reach the handler.